The ECATCfg test classes each build their own temporary catalog with the same drive and coupler ESI files imported. A test run therefore imports the same files several times and leaves several temp folders behind. The tests should share one catalog built once per run.

Right now this file keeps a private lazy catalog, s_catalog. It creates a uniquely named temp folder, points an ECATFactory at it, and imports Drive402.xml and Coupler.xml. EniTests and the online tests carry near-identical copies that differ only in the folder prefix. I want one lazy field in the shared test helper class that holds DataFile, and all three classes should read it. I'm not doing a base class or a fixture. The helper is already the common place every test file reaches for data paths, and a static Lazy keeps the current once-per-process, thread-safe initialization semantics.

DataFile resolves names relative to the caller's source file. Called from the helper, it resolves from the helper's own directory, so the ESI names have to carry the ECATCfg subfolder. That path is the main thing to get right. The test classes no longer need the removed blocks, though some of their usings may go stale. The existing tests that create slaves from both product codes already exercise the shared catalog. If they still pass, that pins down that both devices are imported.